The shared test suite does not yet check that localized strings resolve. Hardware modules such as the ray source now get their display text through the common localization layer, so a lookup that breaks or throws on a missing key would go unnoticed. We want a test showing that a registered key returns its text, that an unknown key degrades to the key itself, and that format arguments still apply.

The common tests cover the database, logging and helper behaviour, but nothing checks localization. The new ray source module registers its own ResourceManager with ILocalizationService and calls LocalizationHelper.Initialize. StatusCodeMapper relies on GetString returning null for a missing key so that it can fall back to showing the key. That contract needs to be pinned in the common tests. I will build a LocalizationService, register the MELVANOR.Common resource manager, and initialize LocalizationHelper with the service. Then I check one real key, HistogramEqualizationProcessor_Name, which should give "Histogram Equalization".

For the edge cases, the service's GetString has to return null for an unknown key, and LocalizationHelper.Get has to return the key itself. The formatted overload has to apply its arguments to the key when no resource is found. "No_{0} {1}" with "{0}" and 7 should become "No_{0} 7". This also shows that a braced argument is inserted as literal text and not formatted again. The file needs the two localization namespace usings. LocalizationHelper is static, so the test probably shares state with other tests that initialize it.